Several hit-detection and enemy scripts use vague or misspelled names: a bool called `temp` guards against killing a target twice, a Vector3 called `temp` holds a moving camera position, and a NavMeshAgent is called `naveagent`. Some damage calculations also carry redundant casts. The wanted outcome is clearer, self-describing names and simpler expressions with identical gameplay behavior, so the code is easier to read and maintain.

In the head-hit script, the bool `temp` is a one-shot latch. `OnTriggerEnter` and `OnCollisionEnter` both check it before setting `head_shot` and calling `damageManage.Dead(0)`. The comment says it exists so `Dead(0)` runs only once even if both the trigger and the collision fire. The name says none of that, so I'm renaming it `struck`. I also have to update the comment that names it, every read and write in both handlers, and the reset in `Start`. The body-hit script uses the same pattern and gets the same rename, so the two stay consistent.

In the damage calculation, `(float)bullet.Damage * DamageMult` has a cast that does nothing, because `DamageMult` is already a float and an int multiplied by a float gives a float anyway. Dropping the inner cast keeps the outer `(int)` truncation, so a result like 37.5 still becomes 37.

I'm doing the other renames alongside these: the camera's `temp` Vector3 becomes a position name, `naveagent` becomes `navAgent`, and the generic `FindObjectOfType<GamePlay>()` replaces the cast form. None of this should change behavior. A test should check that a bullet triggering both trigger and collision enter calls `Dead(0)` exactly once. It should also check that the damage truncation result is unchanged. Any other references to the old names elsewhere in the project still need a look.